The combo-box and pick-list entry type used across the forms still carries an outdated product name. That name no longer matches the rest of the product, and it is confusing for anyone reading or extending these forms. It should be renamed throughout, with no change in behaviour. The group filter for the item list and the Transport, Design No and City pickers must keep filling and reading their entries exactly as they do now. The rename is only worth doing if no form is left referring to the old name.

In this purchase form, the entry type for combo boxes and lists is used in four places. alstItem_ShowList positions the item list relative to gbWork. It casts cmbGroup.SelectedItem to WeldanoItem and passes its Value to alstItem.GrpNo as a string. Three keyboard-triggered pickers each build an MDI.frmList: Transport, DesignNo (intKeyNo 60) and City (intKeyNo 2). Each one loads keywords through Program.ObjKeywordDL.FillList. For every keyword it creates a WeldanoItem from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to long, and hands the list to frm.Myitems. Each picker also declares a WeldanoItem local named selItem. The summary comment above alstItem_ShowList names the same type as a requirement for the group combo.

The need is naming, not behaviour. The type should be called AmisysItem. The shared class is probably renamed in its own file, and every caller has to follow in the same step. Other forms already switch to AmisysItem: a final-accounts report, the GInvoice form and the InvoiceP form. There the qualified form becomes Weldano.AmisysItem, so the containing namespace keeps its name. Only the type name moves. So I keep the existing namespace imports here as they are and change only the type references.

I considered keeping a WeldanoItem alias or subclass so that callers could migrate slowly. I'm against it. The group-combo cast is a runtime cast on SelectedItem. If one form filled a combo with one type and another place cast to the other, the error would only appear as an invalid cast at run time, not at compile time. Keeping one type with one name, and renaming every use together, lets the compiler find every straggler. That matters because forms live in different namespaces: WELLADOR.Forms.GPurchase here, and ABM_6 elsewhere.

The rename must keep the type's shape. The constructor taking text and a long is used here. Elsewhere the parameterless constructor is used and Text is set afterwards, and Value and Value2 are read in the report. All of these must behave the same after the rename. I still need to check a few things in frmList. Its Myitems property and whatever selItem receives from it probably use the same type, so they must be renamed too. The combo that feeds cmbGroup here must also add entries of the renamed type, or the cast in alstItem_ShowList will throw. The doc comment on alstItem_ShowList states the requirement on the combo, so it needs to name the new type.

This form has a few edge cases. The Transport, DesignNo and City pickers cast GrpNo__Z_GrpNo to long before construction. I keep that cast unchanged so the same constructor overload is chosen. The X_Axis offsets, the key numbers and the strKeyCode strings stay the same. Nothing about list placement or filtering should shift. ToString is used for display and for matching text in the report's quantity-sign combo. It has to produce the same text as before, and that is preserved as long as the class body only changes its name.

For verification, the key check is that the whole solution builds with no remaining reference to WeldanoItem. After that, a manual or UI check on this form should confirm four things. Choosing a group makes the item list pass that group's Value as GrpNo. The Transport, Design No and City pickers open populated with the same keyword texts as before. Picking an entry fills the field. A similar quick check of the group combo in the other invoice forms would confirm that no mismatched-type cast slipped through.